The names in the readback check describe something other than what the code does, and that makes it hard to follow. The helper that looks for the pilot's own callsign at the end of the readback is named after the flight level. The altitude and runway builders carry names that hide what they build. The value-lookup helper is named after digits, not after what was said. One method uses an umlaut in its name. Every name should say what the code does, so the next reader can trust them. Readback results must stay exactly the same.

Right now the readback check turns each ATC instruction into a required phrase through `Anforderung`, drops duplicates by token sequence, and checks each one with `Prüfe`. That gives right when the token sequence appears, wrong when some other value follows the same keyword, and missing otherwise. After that, `Flugflaeche` adds one more point. Its own summary says it checks the pilot's callsign in spoken form: it uses `SpokenCallsign` or falls back to `CallsignResolver.ToSpoken(flug.Callsign)`. Nothing in it has to do with a flight level. The local `flaechePunkt`, the comment "keine richtige Flugfläche" and the English note about the flight-level point going last all repeat the same wrong idea. Someone reading the early-return condition would think a correct flight level counts as a readback, when the condition really asks whether the callsign was said.

The same problem runs through the other helpers. `Flaeche` builds an altitude phrase that is a flight level or a height in feet, depending on `isFlightLevel`, so "Fläche" fits only half of it. `Pflicht` builds the runway phrase used for takeoff, landing, line-up and cross-runway clearances, and its summary says "Bahnangabe"; "Pflicht" tells the reader nothing. `Ziffern` returns the value the pilot actually gave for the requirement's kind, which its summary already says. In `Prüfe` the result of that call is stored as `gefehlt`, which reads like "what was missing" even though it is the wrong value that was said. `Prüfe` is also the only identifier here with a non-ASCII letter, while the rest of the file writes "ue".

I am limiting this to renaming. The doc comments already describe the behavior correctly, so they are the model for the new names: `Rufzeichen` with `rufzeichenPunkt`, `Hoehe`, `Piste`, `GenannterWert` with `genannt`, and `PruefePunkt`, because it produces a `PruefPunkt`. I am not folding the callsign point into the instruction list or reshaping the early-return condition. Both could be tidied, but that would risk changing which readbacks return null, and this task asks for clearer names only. The comments about the callsign point going last and about "kein richtiges Rufzeichen" get updated so they match the code again.

The edge cases stay exactly where they are, and I want to keep it that way. The method returns null when no instruction point is anything other than missing and the callsign is not right, or when there are no points and no callsign point at all. The callsign point is still added last. The empty-token guard in front of `Erscheint` stays untouched. `GenannterWert` still returns the first all-digit token at the given distance after the keyword and ignores later ones.

All the renamed members are private, so callers inside this class are probably the only ones affected, but I still need to check for any reflection or test helper that refers to them by name. Other files are getting the same cleanup in this pass: `ReadbackErgebnis` drops its redundant lambda type annotations and casts, and `NetzAuswertung` and `AtisLeser` also rename misleading identifiers. None of that should change behavior either.

Tests should show that nothing observable moved. A full readback with the right callsign should give all points right, with the callsign point last. A wrong altitude value should give a `Falsch` point that carries the spoken number in `Gesagt`. A readback with only the callsign and no instruction values should still give a result. A readback with neither should still give null. Flight-level and feet altitudes should keep their display text, and runway clearances should keep theirs.